Pages that subscribe to GlobalState changes never remove their callback. After the user navigates away, the shared state still holds each dead component and keeps calling StateHasChanged on it. Leftover callbacks also build up with every visit. Pages should stop listening once they are torn down.

In OnInitialized, the subscriber List page registers an inline lambda with state.Observe. The lambda copies ProjectId and calls StateHasChanged. Nothing ever removes it, and the existing comment says so. Because GlobalState is shared and outlives the page, it keeps a reference to every instance that was ever created. Every state change then runs the callback against components that are already gone. The same pattern is repeated across the dashboard, comments, contact, projects and account pages.

An anonymous lambda can't be unregistered later, so I'll store it in an observer field as part of the Observe call. Then I'll implement IDisposable and pass that same delegate to state.Unobserve, which probably still needs to exist or be checked on GlobalState. Blazor calls Dispose when the component is removed. I'll apply this identical shape to every page that observes state. A test should render the page, dispose it, raise a state change, and assert the callback no longer fires.